The table ECS systems still build their boss-phrase fouls from the old rule descriptors and the old `RuleType` members, such as `PocketingOrder`. Move them to the rule types in `XPool.GameData.StaticData.Rules`, so that fouls reported from the table use the same rule identifiers as the rest of the game.

This system raises a foul when the player breaks the ball order. It creates a `BossPhraseEvent` with `FailedRuleType = RuleType.PocketingOrder`, then an `EventLifetime` and a foul-archetype entity. It imports `RuleType` through `XPool.GameStaticData.GameData.StaticData.Rules.Descriptors` and also pulls in `XPool.Message`. The rule model now lives in `XPool.GameData.StaticData.Rules`, and the order rule there is probably named `SinkBallsInOrder`. The fix is to switch the using directive and the member name, and to drop `XPool.Message` if nothing else in this file still needs it. The entity layout stays as it is.

The sibling systems need the same treatment. The wrong-table foul maps to `BlockedPockets`. The cue-ball foul maps to `CueBallSink`, or to `CueBallTrickFailSink` when no ball is left. Stale usings go too. Renaming in place is better than keeping an alias to the old enum, because the boss-phrase lookup and the objective prefabs are keyed on the new `RuleType`. A test should check that an out-of-order pocket emits exactly one `BossPhraseEvent` with `SinkBallsInOrder` and one foul entity.